When a link's end point swings around an obstacle, the new bend point lands in the wrong place in the line. The path doubles back or crosses itself instead of wrapping cleanly. The end should wrap exactly like the start already does, with the new corner sitting right next to the moving endpoint.

Only the endpoints move, so the expander checks just the first and last segments, each through ManageCouple. The start side passes index 1, which puts a new corner directly after the start point. That is correct. The end side passes points.Count - 2 as the insert index. Inserting there places the new corner in front of points[Count - 2], the last inner bend, so it lands one segment too early instead of between that bend and the endpoint. The comment repeats the same wrong index. The slot that mirrors the start side is Count - 1. Because Count is read when the second call runs, a corner added by the start-side call this frame is already counted, so Count - 1 still means "just before the end".

With only two points, Count - 1 is 1, which is correctly between start and end, whereas Count - 2 would be 0, in front of the start itself. I'm keeping the fix at the call site rather than changing ManageCouple, because the index parameter is what the start side relies on. The comment needs the same correction. A test should cover an end-only swing past a corner, a bare two-point line, and both ends wrapping in the same frame. Each should check point order and that the follow-up removal pass can still drop a bend the line has already swung back past.